The rounding step that adjusts product quantities by a percentage is hard to read. The rounding-mode variable is named `teste`, which says nothing about its role, and the percentage line carries redundant casts and parentheses. This should be cleaned up without changing any computed quantities.

Right now the code reads the `Arredonda` setting from `IMSXport_MovProduto` and maps it to an integer. "normal" gives 1, "defeito" gives 2, "excesso" gives 3, and anything else keeps 1. That integer lives in a variable called `teste` and is passed to `MainMod.ArredondaVal` as the rounding mode. For each row it computes `n = q * (((double)perc/100))` and rounds `q + n` to `ncasas` places. A negative result leaves the row at its original quantity. The name `teste` reads like leftover debugging, so I'm renaming it `modo` throughout, since it is the mode argument. The mapping and the default stay the same.

I also want to drop the cast and the extra parentheses, giving `q * (perc / 100)`. That is only equivalent if `perc` is already a double. If it were an int, `perc / 100` would truncate to zero for most values and quietly disable the adjustment. So I still need to check how `perc` is declared before simplifying. A test should pin two things: a percentage such as 15 must raise the quantity by 15% rather than leave it unchanged, and each of the three setting strings, plus an unknown one, must select the expected rounding mode.